The Color Matching battle game cannot be played or tested in our host. When its scene loads, none of the objects its scripts expect are there: no player to walk and turn, no boards to walk up to, no colour wheel to aim at and no score text. Its view prefab also shows a part that should start hidden. I want the scene built with enough of the real layout that a scripted test can walk to a board, aim at a spot on the wheel and pick a colour, then read the result. Then this game gets the same coverage as the other gift games.

Scenes are built by methods registered in `Register`, each entry in `SceneTable.SceneObjects` keyed by scene name and paired with prefab fixes through `Resources.RegisterPrefab`. "Battle_ColorMatching" has no entry yet, so its scripts find nothing. `MainCamera` always builds the camera with `EngineRuntime.NewPlaceholder("Main Camera")`, which suits the games that share its comment, where the AR camera is switched off and the scene's own camera stays put. This game has the camera following the player, so I want a plain `new GameObject` here. A placeholder probably brings behaviour I don't want on a moving camera. I'll add an optional flag to `MainCamera` that defaults to the current behaviour, so the existing callers don't change.

The player needs what the game's scripts look for. That means the "Player" tag, a "CameraFollowX" child at head height (local y 1.5), a "Model" child, an Animator, and a Rigidbody whose constraints freeze Y position and rotation so it stays on the ground. It also needs a BoxCollider. I'll add the three controllers through `SceneTable.GameType` by their full names, the third-person user control, the gyro controller and `CM_PlayerController`, rather than referencing types here. I'll also add a "Confetti - Star PS" particle system and a "CameraOverPos" marker at (0, 4, -4), since the scripts probably look these up by name.

There are three boards, `Board_0` to `Board_2`, placed 3 m apart along x and 6 m ahead. Each is turned 180° about Y so it faces a player looking down +z. Each has a "Screen" tagged "Mole" at 1.5 m with a thin 2.2 × 2.2 box collider, so aiming hits it. Each also has "Box002" at the same height and 0.1 m in front, holding "HighestScore/Score" as a TextMesh that starts at "0". The "3DCanvas" and the "ColorCircle" wheel go only under `Board_0/Box002`. The comment should say the mediator moves them to the other boards, so I won't build copies.

The wheel needs real colour, or aiming at it means nothing. A flat, 2 × 2 scaled object with a MeshCollider and a generated 64-pixel texture does it. The hue follows the angle from the centre through three cosines 120° apart: red to the right, green up-left, blue down-left. Pixels beyond radius size/2 are fully transparent. I sample at pixel centres, adding +0.5, so the circle is symmetric. The test is a strict greater-than, so pixels exactly on the rim stay coloured. I compute the angle with `System.Math.Atan2` and cast it to float.

The prefab "Prefab/UI/Battle/ColorMatching/Battle_ColorMatchingView" gets its "guild" child set inactive. The view should open without that part showing.

Tests need two more things. The `aim` command has to take an optional X Y Z offset in world metres from the object, so a test can aim at a chosen point on the wheel rather than only its centre. Any numbers at the end of the path must be parsed with the invariant culture. The test harness also needs a way to answer what the program prints with more commands, because the game waits on the player between rounds. A test should pin down that aiming left, right or below the wheel's centre picks the matching colour. It has to allow for the board being turned round, which flips world x relative to the texture. It should also check that the score text changes and that the wheel still works once the mediator has moved it to another board.